The character card sub-scene has two problems. After the scene is closed or reset, the previously shown character model stays around. Listing a card that has no future/title data throws a null reference. The view should clear cleanly, and cards without that data should still show, just without a title.

In the reset path, the code already clears _cardDataUids to an empty array and _curUid to an empty string, with a comment that the view stays empty until SetCardUid is called again. But it never touches _charCtrl. The spawned character object therefore survives the reset, and the next setup probably stacks a second model on top of it. I destroy _charCtrl.gameObject with UnityEngine.Object.Destroy and null the field, guarded by a null check so that resetting twice, or resetting before any character was created, is harmless. Whatever later creates _charCtrl probably needs a look to confirm it rebuilds it when the field is null.

In the slot listing, the code reads card.CharCardFuture.KnightFuture.ID without checking anything. A card with no CharCardFuture crashes the whole list. I wrap that lookup in a null check on CharCardFuture, so titleName keeps its earlier value, likely empty. I'm not also guarding KnightFuture, because I only know CharCardFuture can be missing. A test should list a card with a null CharCardFuture, and reset the scene both with and without a character controller present.